A settings page in ZalvaVio.View.Pages has small readability clutter. A redundant double cast sits in a Math.Pow call, and a path variable is set to an empty string and then overwritten at once. Tidy both so the code reads cleanly, with no change in behaviour.

In the loop that fills dtemp, tmp is incremented by (int)(Math.Pow(2.0, (double)(k % 4)) * 2). Math.Pow takes doubles, and the integer k % 4 converts to double implicitly, so the explicit (double) cast adds nothing. Dropping it leaves the numeric result and the outer (int) truncation unchanged. In the load handler, path is declared as "" and then immediately assigned the result of BinaryFile.open("Dispatcher II", "Settings", "CONFIG", "DIS"). The empty initial value is never read, so I fold the two into one declaration with that initializer.

I keep this to a cleanup and avoid broader rewrites, such as replacing Math.Pow with a shift. The outer cast and the floating-point path stay exactly as they are, so no value can differ. The extension check against ".DIS" and the loadSettings128 call also stay untouched. I'd probably rely on existing behaviour, or a quick check that dtemp values and settings loading are identical.